The ward_locks_doors = false setting, which lets a player open a door standing inside someone else's ward, has no test. We want coverage proving the door really opens under the setting and that the door's ward check is switched back on afterwards, so a later regression cannot silently leave doors unlocked or locked.

The Door_Interact_NoWard patch already exists. Its Prefix clears the door's m_checkGuardStone before Door.Interact runs, and its Finalizer restores the saved value. Nothing exercises that pair, so I am adding a Fact next to the other fixture tests. Both methods are non-public statics, so I call them through reflection. I pass the door and a bool slot as an object array. That way the Prefix's saved state lands in args[1], and I can hand it straight to the Finalizer, just as Harmony would.

The test builds a door with a ZNetView and places a PrivateArea in the scene. After the Prefix it checks that m_checkGuardStone is false. It then interacts and, once the Finalizer has run, checks that the ZDO s_state is 1, meaning the door opened. After the Finalizer it checks that m_checkGuardStone is true again. A second interact with no patch applied must leave s_state at 1. That shows the ward check is active once more, probably because the ward now blocks the toggle. In a finally block I destroy the ward with DestroyImmediate, so it cannot leak into other tests' ward lookups, and I destroy the door object.